Saving an EEG report that has no second reader assigned fails with a null reference error. Saving should work whether or not a second reader is set, with the second reader's name, degree and title stored as empty. Reports without a second reader are normal and need to save.

The update query is built one field at a time, and the variable `s` is reused across fields. For the first reader, degree and title are already guarded with a null check that falls back to an empty string. For the second reader they are not: `m_SecondReader.Degree` and `m_SecondReader.Title` are dereferenced directly, so a null `m_SecondReader` throws. There is a second problem too. `s` is only reassigned when `m_SecondReader` is non-null, so otherwise it still holds the first reader's escaped name, and that name gets written as SecondReader.

My fix is to reset `s` to an empty string before the second-reader block, as the institution block already does. I will also wrap degree and title in the same conditional pattern used for the first reader. That keeps the code consistent and leaves the "(None)" check in place. Other blocks that reuse `s` probably need the same look. A test should save a report with a first reader and a null second reader. It should assert that the save does not throw and that SecondReader, SecondReaderDegree and SecondReaderTitle are stored empty, not set to the first reader's values.